Chart queries sent to Cube.js do not respect the selected time window. The time dimension is described in the wrong shape, so data comes back unbounded or without the intended period comparison. Charts, including the PSO range, should cover exactly the requested dates at the requested granularity.

Right now this service builds each Cube.js time dimension as an anonymous object with `member`, `values` and `granularity`, which is the shape of a filter entry. Cube.js time dimensions are keyed by `dimension` and take the range as `dateRange`, or as `compareDateRange` when comparing several periods. So the keys we send are probably ignored, and with them the time bounds. I'll keep building the anonymous objects but rename the keys. For the main chart query, `timedimension` goes to `compareDateRange`. For the PSO query, the two formatted start and end strings go to `dateRange`. `granularity` stays as `chartPayload.TimeInterval` in both. Another service in the same namespace is getting the same rename to `compareDateRange`. The real filters elsewhere keep `member` and values, and another file switches `operator_name` to `@operator` so those serialize as `operator`.

One edge case needs checking. `compareDateRange` expects a list of ranges, so I need to confirm that `timedimension` really is a list of start and end pairs and not one flat pair. I'm also importing `ApiResponse` as an alias to `VelbeMex.ViewModel.ApiResponse`, which probably resolves an ambiguity with another type of that name, as in the sibling services. A test should serialize both queries. It should check that each time dimension has `dimension`, the correct range key and `granularity`, and no `member` or `values` keys.